The module that builds preset parameter arrays and decodes device buffers has accumulated noisy code that makes it harder to read and review. There are cast chains that add nothing, such as converting enum values to int and then to double before handing them to the preset parameter constructor, or casting a single byte to int when it is returned. There is also a declaration split from its assignment and a stray empty statement after a return. Please tidy these spots so the code reads cleanly. Behaviour must not change: presets, pink noise bytes and EQ decoding should produce exactly the same values as today.

Right now the preset builder creates 35 PresetParam entries. For the device model and for each of the five filter states it writes (double)(int)something, while the neighbouring entries such as _dev_version, _mode and _filters[n].Type are passed in with no cast. The double cast probably dates from a time when the constructor only took a double. Decoding has similar clutter. SetEQ_Type returns (int)(Buf[counter]). SetEQ_Freq casts the low byte to int, shifts the high byte, and ends its return with an empty extra semicolon. GetPinkNoise declares a byte and only assigns it on the next line.

None of this is a defect on its own. It is noise, and it makes me wonder whether the casts are there for a reason. For the byte-to-int cases I can answer that from the language. A byte widens to int implicitly. In high << 8 | low, the byte high is promoted to int before the shift, so the result is identical either way. Returning Buf[counter] from a method typed int is also exact. Dropping the empty statement and merging the pink noise declaration with its assignment cannot change anything. I keep (byte)(int)Math.Round(value, 1) exactly as it is, because those casts really do narrow the value and the rounding and truncation must stay the same.

The PresetParam calls are the one place I need to be careful. I'm changing (double)(int)_dev_model and (double)(int)_filters[n].State to a bare (int) cast. If PresetParam only has a double parameter for its value, the int converts implicitly and exactly, so nothing changes. If it also has an int overload, overload resolution now picks that one instead of the double version. So before making the change I check the PresetParam constructors. If an int overload exists, I confirm it stores the value the same way the double path does, since the later serialisation of the preset depends on it. The fact that _filters[n].Type, which is presumably an int, is already passed without a cast is a good sign that an int argument is already accepted and handled consistently. I still treat that as something to confirm, not something to assume.

I could go further and remove the (int) cast on the enums too, but an enum does not convert implicitly to a numeric type, so that cast has to stay. I could also add a helper that builds the five EQ entries in a loop. That would be a real restructuring, though, and this task is only about removing clutter. It also risks changing the order or indices of the preset array, which something else probably depends on. So I leave the array layout, indices 0 through 34, completely untouched.

The edge cases are in the byte handling. SetEQ_Freq must still give 0 for two zero bytes and 65535 for two 0xFF bytes. Because byte is unsigned, removing the int cast cannot cause sign extension. In GetPinkNoise, values that round to something outside 0 to 255 behave the same as before, because the narrowing cast is unchanged. Nothing else in the project should need to change, because every method signature stays the same.

For tests, I want a check that builds a preset from a known model, version and set of filter states and compares every PresetParam value with what the current code produces, paying special attention to the model and the state entries. SetEQ_Freq should be checked with boundary byte pairs, including a high byte of 0xFF and a low byte of 0x00. SetEQ_Type should be checked with 0 and 255. GetPinkNoise should be checked with fractional values near rounding boundaries, to confirm the output bytes don't change.